The robot's tool position X, Y and Z, read over Modbus, shows up wrong whenever a coordinate is negative. A value meant as -200 mm appears as a huge positive number such as 63536. Negative positions should come through with their correct sign, so the reported coordinates match where the tool actually is.

Right now I read three holding registers starting at 400 and pass each one straight to _xSignal, _ySignal and _zSignal. The registers come back as ushort, so every value lands in 0..65535, and the comment even says so. The robot actually writes X, Y and Z there as signed 16-bit values in 0.1 mm, so anything below zero wraps: -2000 arrives as 63536 and -1 as 65535. The fix is to reinterpret each register as Int16 before handing it to the signal. A plain cast keeps the bit pattern and gives -32768..32767, which is exactly the two's-complement meaning. I don't need to subtract 65536 by hand. I'll also correct the comment so it documents the units and the signed encoding.

The existing test writes 65535 for Z and expects 65535, which pinned down the wrong behaviour. It should now expect -1. I'll also give Y 63536 and assert -2000, while X stays 11 as a positive control.